The admin file manager can be led outside its configured files folder. Asking for the application root, or for a sibling folder whose name begins with the root's name, lists that folder's contents. Uploads also accept extensions such as ".jp" that are only fragments of allowed ones like ".jpg". The manager should stay inside the files root and accept whole allowed extensions only.

Today the page maps the requested path and checks it with IndexOf against the mapped FilesPath root. When the check fails, only current is reset. CurrentPath and dir keep the requested location, so xBind still lists it. The check is also a plain substring test, so a sibling folder whose name starts with the root's name passes. I will compare against the root with a trailing separator, so that only the root itself and its children match. On failure I will reset current, CurrentPath and dir together. The upload check runs IndexOf over the raw FileAllowed string, so any fragment of an entry passes. Splitting the list on "|" and requiring a whole entry fixes that.

The tests should cover four cases. Requesting "/" must not list the Admin folder. A sibling folder named "Files" plus a unique suffix must not show its secret.txt. Uploading "photo.jp" must be refused. Deleting a folder that does not exist must answer "删除失败". I still need to check how the delete path handles that last case today.